When the UI Root is built for the Login scene, it is treated like a battle map: it gets an AI object and the battle HUD. Login should be set up like MainScene, with just the UI Root and camera and no battle pieces, since it is a start scene and not a battle.

Scene.Build always makes the "UI Root" with a UIRoot component and a Camera child. It then adds the map-only parts, an "AI" GameObject with the AI component and the RTMScreen battle prefab loaded from Resources, for any name other than "MainScene". That check is the only thing separating start scenes from maps, so "Login" falls into the map branch and gets an AI running and a battle HUD on the login screen.

I'll add "Login" next to "MainScene" in the condition instead of rewriting it as a list of map names. Maps are probably open-ended, while start scenes are few. I'll also update the summary comment to say the main form is used for the start and for Login. The rest of the map-only block probably needs the same exclusion, so it should be checked. A test should build "Login" and confirm there is no AI object and no RTMScreen child, while a map name still gets both.